Several screens behave badly on some devices and after a refresh. Successful server calls are accepted only when the response's reason phrase text is exactly "OK", which depends on the reason phrase and not on the actual status code. File sizes crash or come out wrong when the device culture prints a comma as the decimal separator, because only '/' and '.' are handled. The downloadable-sessions screen also stays stuck on its "no records" label after a later refresh that does return sessions. Success checks should look at the real status, sizes should parse under comma cultures, and the list should come back when there is data.

In this view, the StudentClassVideos call goes through EnsureSuccessStatusCode and then compares ReasonPhrase to the string "OK". EnsureSuccessStatusCode already throws on a non-success status, but the reason phrase is just the text of the response and need not be exactly "OK" even on a 200. When it differs, the branch that reads and deserializes the body is skipped. I'll compare StatusCode to HttpStatusCode.OK instead, which is what the check means. The same ReasonPhrase pattern appears in the recordings page, the error reporter, login, fast login and change password. Those need the same switch, and their retry branches should return the retry's result instead of throwing it away and returning null or false.

The file-size code converts a float with ToString(), which uses the current culture. It has a branch for '/' and otherwise splits on '.', so under a comma culture the whole string, comma included, goes to int.Parse and fails. The existing comment already says the intent is to keep only the integer part. I'll make the fallback split on both '.' and ',', in both places that do this: the list-building loop and the per-item size computation further down. Passing an invariant culture to ToString would be cleaner, but that changes the '/' branch's premise. Widening the split keeps the existing structure and is the smaller change. One edge case: a value with no fractional part has no separator, so split yields the whole string, which still parses.

For the empty state, the code sets lblNotRecord visible and hides lstView_Classes when result.Count is 0, but nothing ever undoes that. The comment even notes it is never hidden again. Adding the opposite branch fixes a refresh that later returns rows. The recordings page has the same one-way toggle and gets the same treatment.

Tests should cover several points. A 200 response whose reason phrase is not "OK" should still produce a list. Under a comma culture, a size like 12,5 should parse to 12. Loading an empty result and then a non-empty one should leave the list visible and the label hidden.